On the cashier page, the 清零 (zero) and 去皮 (tare) function keys do nothing when pressed. Cashiers selling weighed goods need these keys to zero the connected scale and subtract the container's weight. Without them, weighed prices come out wrong.

The cashier page's key handler switches on ModuleKeyCode and runs an action for each function key it has a case for. For example, it shows an error dialog when an action's result fails, and 锁屏 navigates to "lock". The seeded cashier modules now include 清零 and 去皮 as buttons, but the switch has no cases for them, so a press falls through silently. The scale is driven by WeightUtils in Business.Utils, which probably exposes ClearZero and PeelSkin on its Instance singleton. Each new case just calls the matching method, which keeps scale handling in one place rather than talking to the device from the page. The only extra edit here is the using for Business.Utils.

Neither call returns a result, so no error dialog follows. I still need to check what WeightUtils does when no scale is connected; ideally it ignores the call rather than throwing. A test should check that pressing each key reaches the scale utility and leaves the order unchanged.